In a MAME run, a set's zip is not treated as one set. When archive scanning is on, each zip is broken into loose member files. When it is off, the members are not read at all. Either way a set cannot be checked as a whole against its DAT game. That check means its own ROMs, the ROMs it merges from a parent or BIOS scanned beside it, and its CHDs. The result is that a split clone missing its parent, or a game missing its BIOS, is not caught. Sets should be scanned and judged as whole units, while DAT coverage still counts each member ROM.

Today the sort run calls `scanner.ScanAsync(config, cancellationToken)` without the catalog. The scanner therefore cannot know whether a zip is named after a DAT game. It expands members only when `ScanArchives` is set, and then each member becomes its own entry. The scanner needs to see the DAT to spot a MAME set's zip, so I pass `catalog` into `ScanAsync`. In a MAME or MameSoftwareList convention, a zip whose base name is a DAT game then stays one entry, with its members carried as `RelatedEntries`. The identifier marks that item `IsWholeArchive`, identifies each member into `RelatedItems`, and then runs a set check across the romof chain. That check is how a split clone that needs its parent, or a game that needs its BIOS, gets judged.

In this file the coverage tally also has to change. It walks `items` and matches each one to a DAT ROM by CRC and size, then by SHA1, then by name. A whole-archive item is known by its game's name. Left alone, it would fall to the name-identified branch and mark every non-disk ROM of the game as present, whatever the zip actually holds. So I flatten with `SelectMany`: a whole archive is replaced by its `RelatedItems`, and other items pass through unchanged. Each member then matches its ROM by hash, exactly as loose members did before.

Edge cases I am watching: a set item whose status is Error. Its members are still walked, and the tally's Error skip applies to each member's own status. The existing comment about name-identified files also needs updating, since a set's zip no longer reaches that branch. A test should build pacman/puckman and neogeo/mslug zips with merged ROMs and check the preview. A split clone needs its parent, a BIOS game needs its BIOS, and a partial sort of the clone takes the parent along.